Shift operators (>>, <<, >>>) mistranslate their shift count. The evaluator is meant to pick between an explicit integer cast and a generated cast based on the count's type: counts of long or any wider primitive kind get the explicit cast, and narrower ones get the generated cast. Today three symbols that this choice depends on resolve to meaningless placeholder names, so the condition can never be evaluated as intended. The result is a wrong or failed translation of shift expressions with long counts. The type test should work as designed, and the documentation should say when each cast is used.

The evaluator's symbol table binds each static SymbolAtom through SymbolTable.getSymbol. Most entries carry real names: m18814 is "$generated-cast", m18816 is "%integer", z118815 is "%cast". Three are different. m18818, z118817 and z118819 are bound to their own field names, "m18818", "z118817" and "z118819". A symbol with such a name means nothing to the rule that reads it. The shift-count choice is built as (z118817 (m18818 count-type) z118819), so with these bindings it compares nothing real. The doc comment also reflects the gap. It lists both translations of a shift count, $generated-cast and %cast, but never says when each one applies.

The rest of the file makes the intended test clear. It is (>= (get-handle count-type) long). If the count's primitive code is long or higher, it goes through (%cast (%integer) count). Otherwise it goes through ($generated-cast ($integer) count). This matches the type-exp? translation rule, which makes the same kind of call, (> (handle type) integer), against the primitive codes in JLCA/Definitions/BootstrapFile.cs. There byte is 1, integer is 3, long is 4, and char is 8. The names >=, get-handle and long are in the name list but are otherwise unread names of exactly these kinds, so they are probably the ones meant here. I will bind z118817 to ">=", m18818 to "get-handle" and z118819 to "long". I will also expand the comment to state the condition and where the codes come from.

I considered a second option. I could drop the condition and always emit %cast, since that is simpler. I am not doing that. The generated cast is clearly meant for the narrower cases, and the code already has both paths, so only the names need correcting. z118837 has the same kind of placeholder name. I don't know its role yet, so I am leaving it alone rather than guessing.

The edge cases follow from the comparison being >= against long. A long count takes %cast. Char, whose code is 8, is above long in the ordering, so it also takes %cast. That may be surprising and is worth confirming as intended. Byte and integer counts take $generated-cast. I need to check that get-handle returns these numeric codes for primitive types, and I need to decide what happens for a non-primitive count type.

Tests should translate x >> n, x << n and x >>> n for several count types. With an int or byte count, the output should wrap the count in $generated-cast ($integer). With a long count, it should use (%cast (%integer) count). For >>>, the tests should also check that the URShift support call still appears and that calc-type is still ($integer).